The score display code is hard to read. Nearly every Harmony reference is written out in full (HarmonyLib.AccessTools, HarmonyLib.HarmonyPatch, HarmonyLib.Traverse), and Unity types are written as UnityEngine.Material, UnityEngine.Color and so on. In the marker-extension code, a local called `marker` actually holds a number of spacing steps. Two null and parent checks carry casts to UnityEngine.Object that add nothing. I'd like this file tidied so it reads like the rest of the plugin, with no change at all to how the HUD markers, tab scores, leaderboard or rematch names behave.

Today the file already imports UnityEngine, TMPro, System and LINQ, but never imports HarmonyLib. So the three FieldRef declarations, the four HarmonyPatch attributes and the Traverse call in the tab-screen setup all carry the full namespace. The field types also spell out UnityEngine.Material[], UnityEngine.MeshRenderer[], TMPro.TMP_Text[] and UnityEngine.Color[], even though those namespaces are already imported. Elsewhere the same file uses the short forms, such as MeshRenderer, TMP_Text and Vector2. That mix is the main thing that makes the file read unevenly.

My plan is to add a using for HarmonyLib and drop every redundant qualifier. One qualifier has to stay: UnityEngine.Object.Instantiate. With both System and UnityEngine imported, a bare Object is ambiguous, so those calls keep their prefix. I still need to confirm that importing HarmonyLib introduces no name that collides with the UnityEngine or TMPro types used here. Probably none does, but the build will say.

In the PointMarkersPatch loop, the local `marker` is markers.Count - 1. It is used only as a multiplier on `step`, both for the clone's localPosition and for the copied text's world position via TransformVector. The surrounding comment describes it as a distance in steps past the second marker, so I'll rename it to `steps`. The arithmetic is untouched. The clone name still uses markers.Count + 3, and the text copy name still uses numbers.Count + 1.

The two casts need care, because Unity overloads equality on UnityEngine.Object. In the caption lookup, both t.transform.parent and screen.transform are Transforms, which derive from UnityEngine.Object, so the overloaded operator is chosen either way. In RematchNamesPatch, ___playersText is a TMP_Text, also a UnityEngine.Object subclass. Comparing it to null without the cast still goes through Unity's overload, so a destroyed text object still counts as null. Removing the casts therefore changes nothing. It would change behaviour only if I swapped to `is null` or a null-propagating form, and I won't. The existing `?.rectTransform` after FirstOrDefault stays as it is.

Nothing outside this file needs to follow. The patch targets, method names, parameter type arrays and private field names passed to FieldRefAccess and Traverse stay character-for-character the same, so Harmony binds to the same members. The other cleanups going on in the plugin are independent renames plus a menu title and cast tidy-up, and don't interact with this file.

Since this is meant to be behaviour-neutral, a check should pin down that nothing moved. First, the plugin must compile with the new import and no ambiguity errors. In a lobby with more than four players, the extra point markers should still be named JaldaTorPoints5 onward and sit at the same spacing past the second marker, with their number labels offset the same way. The tab screen should still find its "score" caption when one exists and skip it otherwise. The rematch names postfix should still return early when the text is missing or there are four or fewer players. Comparing marker positions before and after the rename would catch any slip in the `steps` multiplier.